Cloning a LocalSupplyDevice throws a null reference exception whenever its CombineDevices or SynchronizeDevices list is null. That can happen, for example, with a device that has no combined or synchronized devices. Cloning should work in that case, and the copy should keep null where the source had null.

The clone method starts from MemberwiseClone. It then builds new lists by iterating this.CombineDevices and this.SynchronizeDevices and copying each id across, so the clone does not share list instances with the source. Neither foreach checks for null, so a device with either property null makes cloning throw. Anything that copies such a device fails with it.

I want to keep the deep-copy shape and guard both loops, iterating an empty list when the source is null. Afterwards I assign null to the clone if the source was null, and the fresh copy otherwise. I could always assign an empty list instead, but that turns null into empty. Other code may treat those two differently, so I'd rather keep null as null.

Tests should cover each property being null on its own and both being null: no exception, and null in the clone. A populated list should produce a distinct instance with the same ids.